The ID generators for new tracks and playlists pass their "is this ID taken?" check as an old-style anonymous delegate, while the predicates inside already use lambdas. Make the two methods read consistently and concisely, with no change in the IDs they return.

GetNewTrackDBID and GetNewPlaylistID each call GetNewID with a delegate(ulong nID) { return ...; } block. Inside it, Tracks.Exists or Playlists.Exists is already given a lambda. The outer anonymous-method syntax is wordier and doesn't match the inner style. A lambda, nID => Tracks.Exists(...), says the same thing. Its parameter type is inferred from GetNewID's delegate parameter, so the compiler still checks that it takes a ulong. The captured Tracks and Playlists collections and the comparisons against TrackDBID and PlaylistID stay exactly the same.

I'm only changing the syntax, not how GetNewID searches for a free ID, so nothing else should need to change. A test should still pin down the behaviour: with a track or playlist already holding some ID, the newly returned ID never equals it, and with empty collections the call still returns an ID.